The export viewer code is full of redundant conversions. It calls ToString() on values that are already strings, such as TextBox and Label Text, entries of the com_struct string arrays, and Substring results. It also goes through Type.GetType with a type name where typeof would do. These calls add noise to long filter and export expressions and make readers wonder whether a conversion is needed. The code should be cleaned up so that every string value is used directly, with no change in behaviour: the same search filters, file headers, report text and save-dialog choices.

In this file the search handler and the concordance filter helpers build every RowFilter expression from textBoxSearch.Text.ToString().Trim(). The CSV and fixed-width export paths write com_struct[i, 0].ToString() for each header field. The save-dialog setup checks lblSelectedFile.Text.ToString().Substring(0, 6) against "Report". TextBox.Text and Label.Text are already strings. com_struct is indexed with two subscripts and has Substring called on its [i, 2] element, so it is a string[,] and [i, 0] is a string. In every one of these places ToString() just returns the same instance. The calls exist only as clutter.

There are two ways to clean this up. I could pull the trimmed search text into a local once per handler, or I could just drop the redundant call. A local would be tidier, but it changes the shape of several methods: fConcordCodeSelected, fConcordDescSelected and the main search branch each read the text box on their own. I want this to be a purely mechanical edit that is easy to review across many files. So I remove the ToString() calls and leave the expressions otherwise as they are. The same applies to the other files: Label and TextBox Text, ColumnName, m_PathSelected, Substring results and this.Text lose their ToString(). Type.GetType("System.String") becomes typeof(string), which gives the same type without a lookup by name. Driveletter.Substring(0, Driveletter.Length) becomes plain Driveletter.

The edge cases come down to null. Calling ToString() on a null string reference throws, while using the reference directly does not. Text properties on WinForms controls return an empty string rather than null, so the search and label paths act the same. Every one of them in this file then calls Trim() or Substring() on the value, which would throw for null anyway. For com_struct[i, 0], the old code threw NullReferenceException if an entry were null. Concatenation now treats null as empty, so the header loops would write "" instead of crashing. I believe the load loop fills every field name for i < comfld, so this should not come up. The same reasoning covers detl_struct used as a column indexer and m_PathSelected. m_PathSelected is already compared with "", and the Driveletter it feeds is concatenated straight into mfilename. Whether m_PathSelected can ever be null from Form3 still needs a look.

Some things deliberately stay as they are. The Substring(0, 6) check still throws when the label is shorter than six characters. The existing comment already points this out, and fixing it is a separate change. In the export loops the first write is still sw.Write('"' + com_struct[i, 0] + '"' + ","). That keeps string concatenation, because the string operand turns the chars into strings. I need to confirm that this expression is still string-typed and not an integer sum of chars. It is, since com_struct[i, 0] is a string and + is evaluated left to right. Cell Value.ToString() calls on grid cells stay, because Value is typed object and the conversion there does real work.

Nothing outside the touched expressions has to change. The edits are local and every expression has the same type. I will scan the unshown files for the same pattern so that the cleanup is consistent. I will also make sure no ToString() on an object-typed value is dropped by mistake, such as combo items or DataGridView column names accessed as objects.

A test should check that output is identical. Search with a leading digit and with text in each file mode, and compare the RowFilter strings. Export CSV and the fixed-width file, and compare headers byte for byte, including the trailing comma on each line. Confirm that a label beginning with "Report" still offers the html/csv/all filter in the save dialog.